The account screen still sends users to the old main menu when they go back or finish signing up. Navigation now runs through the side menu. Going back and a successful sign-up should both land on the overview, so the user reaches the current home screen and not the old one.

In this fragment, onBack and the two sign-up success paths call BaseFragment.changeFragment with NavigationManager.NavigationEnum.MAIN_MENU. Each success path first sets GameData.user.name and saves the username and password, then shows the success dialog. The rest of the app now navigates by SideMenuActions values. The new fragments, such as LogoutFragment, SettingsMenuFragment and GameOverviewFragment, go back to SideMenuActions.OVERVIEW. Another screen's back target moves from GAME_SELECTION to SideMenuActions.NEW_GAME. So this file is one of the leftovers that still point at the old enum. It should use OVERVIEW, matching what RegisterFragment does after a successful registration.

I'll swap the enum in all three places and keep everything else in these methods as it is: the save, the name update and the success dialog. changeFragment probably maps the integer to a screen, so I need to check that OVERVIEW resolves to the overview fragment there. It is also worth searching for other remaining NavigationEnum uses. A test should confirm that pressing back and completing either sign-up path shows the overview, and that the success dialog still appears.